On the city's main screen, the Setting, VIP, Achievement, Exchange, Sign-in and Gold Tree buttons do nothing when tapped, so players cannot reach those menus from town. Each should open its feature the way the buy-limit button already does, reaching the same screens or server requests the rest of the game uses.

MainUI already routes its activity buttons to handlers named after the button, such as BuyLimitBtnOnClick calling BuyLimitManager.Instance().OnEnter(). The six buttons SettingBtn, VipBtn, AchievementBtn, ExchangeBtn, SignSysBtn and GoldTreeBtn have no matching handler, so a click on them goes nowhere. I'll add one private handler per button, following the existing naming, each calling the matching manager's OnEnter: SettingManager, VipManager, AchievementManager, ExchangeInMainUIManager, SignSysManager and GoldTreeManager. I won't open the views directly from MainUI. The managers decide what opening means, whether that is showing a view or first sending a request (sign-in and gold tree probably ask the server before showing anything), and the class summary should say that screens open through OnEnter.

Alongside this, the town state creates AchievementManager on entry so the achievement list is asked for once. It also bumps the login count only on the first town entry of a login. A test should click each button and check for the view (SettingUI, VipUI, ExchangeInMainUI, AChievementUI) or the request (CGGetSignDailySysInfoReq, CGMobileGetGoldTreeInfoReq). It should also check that the main screen is gone after the achievement screen opens, which is probably that manager's own doing.